When a player has already earned every online reward, opening the online top screen fails because there is no next goal left to show. The screen should still open and show the player's score and progress (for example "3 / 3"), with the next-reward character simply hidden.

In OnlineTopModel, the reward section takes MRewardPresent.item_id as a character id. From that it builds a TChara and a PChara, then loads the mini and detail sprites, the rarity icon and the name. The comment there states that MRewardPresent must not be null. Once every goal is earned, though, there is no present goal. The dereference then throws, and the rest of the screen, including the score and progress labels, never gets set. The root cause is that assumption, not the data.

I'll wrap the character block in a null check. In the empty case I'll disable MiniChar2DSprite, Chara2DSprite and rareIconSprite and clear CharNameLabel. That is more honest than inventing a fallback character. The reward name and "next" labels above keep their current handling. I'll update the comment to match. The test should register a user with an online score of 300 and an earned REWARD_TYPE_ONLINE reward of count 300, which probably covers every goal. Settling the screen should then show scoreVLabel "300" and vLabel "3 / 3" without throwing.